The barcode rendering code is hard to read and easy to misuse because key members have names that say nothing about what they do. A symbol's width calculation, its bar/space module array, its numeric value and its character are hidden behind names like SearchPlugin, CopyStream, UpdateAspect and SearchPartition. The same names also cover filling a rectangle and drawing the caption text. Every barcode type should use names that describe each member's purpose, and rendered barcodes must come out exactly the same as they do now.

In this symbology's width and drawing code, each BarcodeCharacter exposes a module array through CopyStream and a width helper through SearchPlugin(wideToNarrowRatio). The drawing loop walks CopyStream, treats even indices as bars and odd ones as spaces, and counts any element greater than 1 as wide. Bars are painted through currentName.SearchPlugin(x, y, w, h, color). So one name means "compute a character's width" in one place and "fill a rectangle" in another. SearchPartition is just as overloaded: it draws caption text on the renderer and returns the character from a BarcodeCharacter. That reuse is what makes the code so confusing, since a reader cannot tell from a call site which operation is meant.

I'm renaming by meaning rather than mechanically. CopyStream becomes Pattern and UpdateAspect becomes Value. The character-width overload becomes GetWidth, the character property becomes Character, the rectangle fill becomes FillRectangle and the text draw becomes DrawText. Adding wrappers or keeping the old names alongside would leave the ambiguity in place, so I rename outright. Every barcode class that touches these members has to change together: the bar-pattern loops, the background fill, the caption and supplement text, and the value-to-character lookup.

No behaviour should move. The comparisons (greater than 1, equal to 1 or 2), the centring by barWidthReduction / 2 and the advance by the full slot all stay as they are. A test should pin this down. It should check that a known symbol's width matches its pattern sum (the '0' example of 13 at ratio 3 with narrow width 1), that the widths used for the supplement barcode are unchanged, and that the rectangles and text emitted for a sample barcode are identical before and after the rename.